The analysis windows no longer agree on what the "sort by band" choice is called. This file checks for an octave sort, while the other windows check for an ascending, kind, descending or channel sort. The lists and sort icons should follow one shared sort choice: band order, lowest first, or level, highest first. That keeps every window consistent and buildable.

Each list here is sorted with a delegate that compares item1.Octave minus item2.Octave when the sort type is SortType.Octave, and otherwise takes the level branch. Those lists are the two octave-style lists near the top of the file, plus _Rt1List and _Rt2List. The sibling windows use other member names (ASC, Kind, Descending, Channel) for the same "column 0" sort. A single shared SortType enum with only Value and Type is now defined, so none of those names will resolve any more. Every comparison here has to check SortType.Type instead.

I am only swapping the member in the condition. The octave subtraction and the else branch stay the same, so the behaviour does not change. Value is 0, so an unset sort field falls to the level ordering, which is probably the intended default. List.Sort is not stable, as the comment says, so a test should not expect equal keys to keep their order. It should check that Type gives ascending Octave, that Value gives the level ordering, and that the icon sits on column 0 only for Type. Any other references to the old member names still need a look.